Finishing a level only ever unlocks the next level of the first episode. Clearing the newest unlocked level in any other episode unlocks nothing there, so players in later episodes get stuck. Each episode should track its own progress, and its next level should unlock when its newest one is cleared. Separately, closing the level-complete screen turns music back on even when the player switched it off. Sound and music should follow the saved settings.

The level-complete handler checks and bumps `UserPrefs.unlockLevelsArrays[0]` no matter which episode is running, so only the first entry ever advances. I'll index by `UserPrefs.currentEpisode - 1` in both the comparison and the increment. That assumes episodes are numbered from 1, which I should confirm where `currentEpisode` is set. Everything else stays as it is. A level unlocks only when the count equals `currentLevel + 1`, meaning the player cleared the newest unlocked level, and the `currentLevel < 23` guard still stops growth past the last index. Replaying an older level still adds nothing. I'll update the comment to say "current episode" rather than "first entry".

In `onCloseBtnClick`, the `isSound` branch calls `UnMuteMusic`, and then `UnMuteMusic` runs again with no condition. So music always comes back and effects never do. I'll have the `isSound` branch unmute sound, and only unmute music when `isMusic` is set. This follows the pattern the exit and rate-us listeners are moving to, where each flag gates only its own channel. Tests should check that a second-episode clear raises that episode's count and leaves entry 0 alone, and that the first-episode behaviour is unchanged. They should also check that closing the screen with music off keeps the background source muted, and that closing it with sound on brings the effects back.